In the grid's key handling for rows whose control value is "S", the local variables are named backwards: the one called currentRowIndex holds the current cell's column index, and currentColumnIndex holds its row index. A comment has to explain the swap, and the Enter-key logic is hard to read and easy to break. Please give these variables names that match what they hold, with Enter behaving exactly as it does now.

When the current row is an "S" row, the handler reads dataGridView1.CurrentCell into three locals. currentRowIndex takes ColumnIndex, currentColumnIndex takes RowIndex, and tempColumnIndex is a copy of that row index. The Enter branch then checks whether the "row" index equals Columns.Count - 1 and indexes the grid as dataGridView1[currentRowIndex, currentColumnIndex]. That indexer takes the column first, so the code works, but every line reads as if rows and columns were mixed up. The only thing that keeps a reader on track is the comment admitting the swap.

I'll rename the locals to columnIndex and rowIndex, and call the copy startRowIndex. Only the column index is decremented, so the comment now says the row stays fixed. I'm renaming rather than reassigning the values to match the old names, because the names are the defect. Swapping the values would mean rewriting every indexer and comparison and risk a real change. Each use maps one to one: the last-column check, the Rows[startRowIndex].Cells[0] assignment, the move to dataGridView1[0, rowIndex + 1], and the leftward do-while over Visible cells. The return true that suppresses the grid's own Enter handling stays as it is.

This is meant to be a pure rename, so every path should behave exactly as before. That includes the notlastColumn assignment that the next-row assignment immediately overwrites, and the unchecked rowIndex + 1 and columnIndex-- bounds. Those deserve their own look rather than being folded in here. A test should press Enter on an "S" row in the last column and expect column 0 of the next row. From an inner column it should expect the nearest visible cell to the left on the same row. In both cases the key should be reported as handled.